The lobby character's guns are not kept in step with the player's account. The weapon manager still talks to the inventory, config and item catalog under names they no longer offer, so it cannot read which guns sit in the two weapon slots of the current lobby character, or how many weapon models exist. Refreshing the weapons also leaves the mounted models stale. The lobby should show the slot guns on the character's mounts and update them whenever the inventory slots change. Until then, players see the wrong loadout.

Today the slot sync in WeaponManager asks PlayerInventory for getSkillNodeBySkillId with AppConfig.getCurSlotIndex(), and reads nEndCnt from the returned WeaponSlot. The model loader loops up to ItemCatalog.getWeaponModelCount(). None of these match what those classes now expose. PlayerInventory has GetWeaponSlot(slot, i), which returns null outside indices 0 and 1. WeaponSlot carries idx, which is the catalog index plus 1, with 0 meaning empty. So the manager is stuck on an older vocabulary. The fix is to move it onto GetWeaponSlot, LobbyCharSlot(), idx and ItemCatalog.GetItemCount(), the same calls WeaponNode moves to. I keep the existing semantics. An idx above 0 sets the slot to idx − 1 and bumps the count. A null node for slot 1 leaves that slot's value untouched rather than clearing it.

The second problem is that RefreshWeapons only calls refreshGraphic before walking equips. Changing slot values therefore probably never reaches the models hanging on the mounts. I want RefreshWeapons to also call refreshWeaponModel, so a refresh reattaches what the slots now say. I still need to check that refreshWeaponModel tolerates no equip node having been set yet, because the manager can exist before SetEquipNode is called.

A test should load an account, attach the manager to a character with two mounts and check what is shown. With slots 3 and 3, the same gun should appear on both mounts as separate copies at their expected local offsets. Moving to 5 and 0 should leave one gun on mount 0 and destroy the old copy on mount 1. An explicit SetSlotValue followed by RefreshWeapons should mount the new model. Before SetEquipNode, nothing should be parented to the mounts.